Several methods and variables in the game scripts have misspelled or meaningless names: "GameOverToRemuse", "DestoryTweenAlpha", a pause-score local called "FourString", and similar typos in the player, coin storage and ghost code. They make the code hard to search and read, and they invite new typos when someone calls them. The names should be corrected to plain, correctly spelled English across the project, with no change in behaviour. The pause score must still show distance plus coins, resume and restart must still work, and the ghost fade must still clean up after itself.

In GameManager, the pause handler adds the parsed distance and coin labels into a local named FourString, which says nothing about what it holds. The restart and resume paths call pc.GameOverToRemuse(), a misspelling of a PlayerControl method that stops the run without touching music or results. AddTweenAlpha sets _tweenAlpha.callWhenFinished to the string "DestoryTweenAlpha", which is also the name of the cleanup method. PlayerControl has the same kind of typos in its calls into coin storage and the ghost model, so I am renaming those in the same pass.

I am renaming the methods everywhere instead of keeping the old names as wrappers. The callers are project code, and leaving both spellings would keep the confusion. The risky part is the tween callback. The tween finds its finish handler by the string in callWhenFinished, and the compiler does not check that string. If I rename the method and miss the string, nothing fails to build: the TweenAlpha just stays on GhostSprite, and a new one is added on each catch. So the string and the method name must change together. I still need to check whether any other string-based calls (SendMessage, Invoke, or button event bindings set in the editor) use the old names. A rename would break those silently too.

There is no logic change. Testing should confirm three things. The pause score still equals the distance label plus the coin label. Resume and restart still stop the player and clear progressive coins. After the ghost fade finishes, GhostSprite has no TweenAlpha left, including after repeated catches.